The date setup code calls `.ToString()` on values that are already strings, such as the result of `DateTime.Now.ToShortDateString()`. This happens in the cari report pickers and in many other pages. It adds noise and hides intent. The calls should go across the app without any change to behaviour.

In this report's two date-setup blocks, for `PickerTarihilk` and `PickerTarihSon`, `datekontrol` is built by calling `ToShortDateString()`, then `.ToString()`, then splitting on a space and taking the first part. `ToShortDateString()` already returns a string, so the extra `.ToString()` does nothing. The same pattern turns up in many other pages, sometimes as `.ToString()` after `Split(...)[0]` or after `e.NewDate.ToString()`. There is also a `Convert.ToInt32(20)` wrapped around a literal. I remove only the redundant conversions. I leave the splitting and the later `/` handling as they are, because rewriting the culture-dependent date parsing is a separate and riskier job.

For a string, `.ToString()` returns the same string, so the output is the same for every culture format. A test could check that `datekontrol` and the derived `newdate` are unchanged under cultures that use `/` and `.` as separators.